In the routine that rewrites the time group of a meteo message, the local variable holding the time-group token is named as if it were an index into a date-time. It actually holds the token text, which is then searched for and replaced. The misleading name makes the code harder to read and review. It should be renamed to describe what it holds, with behaviour left unchanged.

The method normalises whitespace, splits the body into tokens, and picks one token as the time group. For Gamet and the other complex types it takes `splittedText[2]` and sets `complexRecord`. For the TAF branch it takes `splittedText[index]`, where `index` becomes 7 on "TAF AMD", and replaces it in `text` with `currentDayHourMinute + "Z"`. Later, if `complexRecord` is set, the same token is replaced with the bare `currentDayHourMinute`. The variable `indexOfDataTime` is always a string token, never a position. Someone reading the `Replace` calls could easily think an index is being passed, and that confusion is the whole problem.

I am renaming it to `timeGroup`, which matches the wording the surrounding comments already use. The name has to change in all five places: the declaration, both assignments, the `Replace` in the TAF branch and the final `Replace`, so the definite-assignment flow stays as it is. Nothing else in the method changes, so the output for every message type should be byte-identical. A regression test should compare the rewritten output for a Gamet-style record, a plain TAF and a "TAF AMD" message against their current results. Any tests or callers elsewhere probably do not reference a local variable, but that still needs a quick check.